Several scripts pass bare integers where they mean a named game value: the kind of hit sent to PlaneMover, the web form being posted, and the number of planes. That makes the code hard to read and fragile if the enums change. These call sites should use the existing named values instead, with no change in behaviour.

In Bomb, both branches call PlaneMover.hit with the literal 2. That covers the single-target path and the Bomb2/Bomb3 radius loop over col_array. Bullet passes 1 and TurretMover passes 6 to hitByRocket. A reader cannot tell what these numbers mean without checking how hit interprets them, and nothing ties them to Cdata. I will replace each one with a cast of the matching Cdata.CrashType member: Bomb, Bullet and TurretRocket. Those members still need a check that their underlying values really are 2, 1 and 6, or behaviour shifts silently.

I am keeping the int parameter on hit instead of changing it to take the enum. That keeps the change small and leaves other callers alone. The same cleanup applies to the hard-coded 13 for the plane count in HangerPanel and UserPanel, which becomes Cdata.Plane.L. It also covers the form ids 0, 1 and 2 in UserPanel, which become Cdata.FormID regist, login and store, and the default for choosed_plane. A test should check that each enum value cast to int matches the old literal.